Date conditions fail in two ways. The operator switch that builds the Dutch text ("na", "op of na", "voor" and so on) refers to comparison-operator member names that no longer match the operator enumeration. When no comparison is set, the serialized XML contains a bare closing Vergelijking tag with no opening tag, so the document is malformed and cannot be read back. The wanted result is code that compiles against the current operator names and produces a well-formed empty element whenever the comparison is missing.

Right now the date condition switches on Vergelijking.Enumerator() with cases such as OBRIFEN_GroterDan and OBRIFEN_NietGelijk. The numeric and age conditions use different names for the same operators, such as OBRIFEN_Groter and OBRIFEN_VerschiltVan. The operator enum now appears to use one scheme, OBRIFEN_VergelijkingOperator_Groter_dan through OBRIFEN_VergelijkingOperator_Ongelijk_aan, so I map each case to its counterpart and keep the text unchanged: " na ", " op of na ", " is ", " voor of op ", " voor " and " niet op ", each followed by DutchDate(Waarde). The default case stays as it is, so the "not filled" operator still cannot be shown as text. The numeric and age conditions need the same renaming. They also drop their using of IxveLio.IOZBObject, which I should check is no longer needed.

The second problem is in the XML writer. When _Vergelijking is null, the else branch appends "</Vergelijking>", which is a closing tag with no opening tag. Any XML parser rejects that. I could leave the element out, but readers probably expect it to be there, so a self-closing "<Vergelijking/>" is the smaller change. It keeps the element present and empty. The same stray-closing-tag pattern appears for ICPC, Tekst, AndOfOr, LeeftijdEenheid, Omschrijving and several other fields, and each needs the same fix. I still need to check that the XML readers treat an empty element as null rather than as an unknown enum name.

Tests should check that each operator produces its expected text. They should also check that the "not filled" operator still goes to the default case. Finally, they should confirm that a condition with no comparison serializes to XML that parses and reads back with the comparison still null.